Drag-and-drop reordering of list items (scenario S4) has no automated coverage. Dropping an item on another item of the same list should move the dragged item into the target's position and shift the rest, so "a" dropped on the third entry of a, b, c, d gives b, c, a, d. A headless UI test should pin this down so regressions in the drop handler surface quickly.

The shared-controls test class covers things like the rating control but nothing exercises list reordering by drag and drop. The app wires a ContextDropBehavior with ItemsListBoxDropHandler onto a ListBox. I want a test that builds that arrangement from scratch: an ObservableCollection of four strings as ItemsSource, the behavior attached through Interaction.GetBehaviors, and the list hosted in a shown Window so containers are realized and have bounds. Driving the real input path seems better than calling the handler's methods directly, because it also covers the behavior's hit testing and data-format lookup.

I take the container at index 2, translate its centre into window coordinates, and put "a" into a DataObject under ContextDropBehavior.DataFormat, the format the behavior probably reads. Then I raise DragEnter, DragOver and Drop at that point with Move effects, since the handler likely validates on over and executes on drop. The assertion pins down the exact resulting order, b, c, a, d, meaning the dragged item takes the target's index and so lands after it. No production code changes with this test.